The chart service proxy sometimes throws from its reply handlers when two messages carrying the same correlation id arrive at nearly the same time, for example a normal reply racing an error reply, or a duplicate delivery. The intended behaviour is that the first message completes the pending call and every later message for that id is quietly ignored. Instead the second handler can fail while looking up the request, which surfaces as an unexpected exception on the message bus thread. The handlers must handle each pending request exactly once, with no errors, under concurrent delivery.

Every reply handler in this proxy has the same shape. It first calls `_requests.ContainsKey(response.CorrelationId)` outside any lock and returns if the id is unknown. It then takes `lock (_requests)`, reads the entry with the indexer, removes it, and converts the dynamic value to the right `TaskCompletionSource`. `ResponseErrorMessageHandler` follows the same pattern but keeps the entry as a dynamic `obj` so it can fail whatever kind of source was stored. There is a comment in the Initialize handler saying that a later reply or error with the same id "finds nothing and returns early". That holds only when the two messages are handled one after the other.

The cause is that the check and the use sit in separate critical sections, and the check sits in none. If a reply and an error for the same id arrive on two threads, both can pass `ContainsKey` before either takes the lock. The first one in removes the entry. The second then hits the indexer on a missing key and throws instead of returning. The unlocked `ContainsKey` is also a read of `_requests` that runs while another thread may be adding or removing entries under the lock, and a plain dictionary does not support that. So the early check is both racy and unsynchronized.

I plan to drop the outer check and do the lookup inside the lock with `TryGetValue`, returning from inside the lock when the id is absent. That makes look-up and removal one atomic step, which is what the existing comment already claims. It also means every access to `_requests` in these handlers happens under the lock. Another option is to keep the outer check as a fast path and re-check inside the lock, but the fast path buys nothing and keeps the unsynchronized read. Switching the field to a concurrent dictionary with `TryRemove` would also work. However, it changes the declaration and every place that registers requests and locks on `_requests`, which is a broader edit than the bug calls for. I am avoiding the `Remove(key, out value)` overload as well, because I am not sure which framework the project targets, and `TryGetValue` followed by `Remove` works everywhere.

The out variable is typed `object`, which probably matches the dictionary's value type since entries of different `TaskCompletionSource` types share one map. I still need to confirm that declaration. The entry is then assigned to a dynamic so the existing run-time conversion to `TaskCompletionSource<object>`, or `TaskCompletionSource<string>` in the formatted axis text handler, behaves as before. Returning from inside `lock` releases the monitor normally. Unknown ids still produce a silent return, as they do today.

The same change applies to the error handler and to each response handler: Initialize, InitializeLayout, ZoomIn, ZoomOut, SelectValues, ChangeChartType and GetFormattedAxisText. I should scan the rest of the file for any other handler with the old pattern. I also need to check that the code that adds entries to `_requests` takes the same lock. If it does not, the race just moves there.

A test should deliver a reply and an error for the same correlation id concurrently, many times over. It should assert that no handler throws and that the pending task finishes exactly once, either with a result or with the `JalvoNixServerException`. A second test should confirm that a message with an unregistered id is ignored without error and leaves other pending requests untouched.